Some sync task items show the wrong translated labels. Document maps to the sync-folder text, Calendar and MyFavorite fall through to the Contact label, and a finished item reports the sync-complete string. Each item should show its own label, and completion should read as "completed".

The task-item-to-text mapping switches on SyncTaskItem and returns a QueryData key. Document returns QueryData.SyncFolder, which is the wrong string. Calendar and MyFavorite have no case, so they hit the default and display as Contact. The completion callback passes QueryData.SyncComplete to textUp. The string keys are being reworked across the project into shorter names such as ClientTimeOut, TimeOut, ServerFailed and SyncFailed. So this file should point at the matching keys: Document, Calendar, MyFavorites and Completed. I'm keeping Contact as the default rather than adding a throw, because the other callers probably rely on always getting some label back.

I'm assuming those enum members already exist in the DataProvider QueryData enum. I still need to confirm that, and that every language table has entries for them. Otherwise GetTranslatedStr will return empty or fallback text. A test should check that each SyncTaskItem value maps to its own key, with Calendar and MyFavorite no longer giving Contact, and that completion sends the translated Completed string.